The mock print service's template lookup always reports success. If the record set name or record name matches nothing, or the application type is unknown, the callback still receives bResult true, and the only sign of a miss is a dictionary with no preset keys. That differs from the real server, which answers a lookup for a resource that does not exist with a failure and the not-exist detail code. Tests and client code running against the mock therefore cannot exercise their not-found handling. The mock should report a miss the way the server does, and keep reporting success when a preset is found.

Right now every path through the lookup ends at the end_function label, where bResult true is added to the result before the callback runs. A found preset copies a fixed set of keys for the given type. A miss in the set names, a miss in the list names, an empty set array, or a type that matches no case in the switch all leave the dictionary empty apart from that unconditional bResult true. The comments on the switch, on the inner loop and at the label even say that a miss leaves the result holding only bResult. That is the cause: the status is never tied to whether anything was copied.

The simplest dependable signal is already there: a result with nothing in it means no preset was copied. So at end_function I check result.Length == 0. If it is zero, I add bResult false and nDetail -17, which is the server's answer for a resource that does not exist (RSC_NOT_EXIST). Otherwise I add bResult true as before. I considered setting a found flag inside each case, but there are many cases across the file, and marking each one would be repetitive and easy to miss in a case. An emptiness check at the single exit point covers every case and also the unknown-type path, which never enters a case.

The edge cases stay as they are. A null recSet still throws once a record set exists. Matching is still ordinal and case-sensitive. A null callback still throws only at the callback call. A matched record whose copy produced no keys would be reported as not found, and that is probably acceptable because every case copies a fixed set of keys. The doc comments that promise "only bResult" on a miss need rewording to describe the not-found answer. Callers that use this mock, such as the registry round-trip test, read the template for "default". They still need a look to confirm that the lookup hits and that the callback's first argument is consistent with the new flag.

A test should cover the success path, with a real preset giving bResult true and no nDetail key. It should cover the unknown record name and the unknown type value, each giving bResult false and nDetail -17 as an int. It should also cover an empty set array giving the same not-found answer.